GetTemplate builds a temporary list of every template whose data chunk matches the name, then walks that list again looking for a width and height match. This is wasteful for a simple lookup. I want it to be a single pass that returns the same result as it does today.

Today GetTemplate walks m_templates and collects every template whose DataChunk is non-null and whose Name equals chunkName. It then loops over that list to return the first entry whose ViewContainer width and height match the request, and falls back to templates[0] or null. The result is right, but every call allocates a list and loops twice. Other lookup helpers in the project are getting the same cleanup.

I'll fold this into one loop. For each template with a matching chunk, I return it at once if the size matches. Otherwise I remember it as the fallback, but only if no fallback is set yet, so the first matching template in m_templates order is kept. Once the loop ends I return that fallback, or null. Behaviour stays the same: the exact-size winner is still the earliest such entry, and the fallback is still the earliest name match. A template with a null DataChunk is still skipped. Tests should pin down four cases: exact match picked over an earlier name-only match, first name match returned when no size fits, null when the name is missing, and null chunks ignored.